In the live tile designer, dragging a tile template from the list view raises the "drag started" notification only after the drop has finished, so listeners cannot react when the drag actually begins. Also, medium custom-size tile images get the reduced-opacity treatment in the wrong cases.

In ultraListView_MouseMove I build a TileTemplateInfoEventArgs and call ulv.DoDragDrop before OnTileTemplateDragStarted. DoDragDrop is modal: it does not return until the user drops or cancels. So the "started" event reaches subscribers only after the whole operation is over, which defeats its purpose. I am swapping the two calls so the event fires first, with the same args object, and then the drag runs. Anything a handler puts on those args, or any preparation it does, is then in place before the drop targets see the drag. A test should check that the event is raised before any drop handling runs.

In the TileImageSize.MediumImageSizeCustom case, the check for reduced opacity is inverted. The comment says stacked images hide behind each other, so I want the fade applied to images that are still fully opaque (Alpha == 0xFF). Images whose alpha is already below 0xFF should be left as they are. Today it is the other way around. I still need to look at the body of that branch to confirm what it sets.